When no device is selected, pressing F4, F5 or F6 in the main window crashes. The handler reads SelectedDevice without checking it for null, and the resulting exception is not caught there. With nothing selected, these function keys should simply do nothing. A stray keypress before a device is chosen must not take down the application.

Today the key handler branches on e.Key. For F4 it checks C513.A.SelectedDevice.IsDeviceEnabled, then runs PDC581 with the device's DeviceNodeId. For F5 and F6 it checks IsDeviceConnected, then runs CallPjLoad or CallCommandTraceStart. All three dereference SelectedDevice directly. When no device is selected that throws a NullReferenceException, and nothing in this handler catches it. The fix is to use the null-conditional form and compare with true. A null device then makes the condition false, the branch is skipped, and the key becomes a no-op. In the F4 branch the later DeviceNodeId access is only reached after that test succeeds, so it needs no guard of its own. I prefer this over an early return for the whole handler, because other keys in the same handler probably do not depend on a device. I also update the comment so it states the new behaviour.

The same unchecked pattern is being cleaned up elsewhere in this change: the FUC grid handlers and PowerOnClearError. That keeps the behaviour consistent across the code paths that use SelectedDevice. A test should pin down that F4, F5 and F6 with SelectedDevice null raise no exception and execute no command. It should also check that with a device that is enabled or connected, the right command still runs, and F4 still passes the correct node id.